In the invoice title register, a title that has only its second line filled in cannot be saved. Line 1 is always treated as required, so validation fails even though the rule is meant to accept either line. The screen should accept a title when at least one of the two lines has text, and reject it only when both lines are empty.

Right now, after binding I register validation settings for txtLine1 with required set to true and for txtLine2 with required false. Both boxes share the either-line condition from CreateValidationCondition. Because txtLine1 is flagged required, an empty txtLine1 fails validation even when txtLine2 holds text, which defeats the either-line rule. I can't just drop the required flag. As I understand proValidator, it runs no rule on an empty box unless that box is required, so with both lines empty nothing would fail and an empty title would save.

My fix is to register txtLine1 as not required. Then, in ValidateUserdata, just before calling proValidator.Validate(), I look up txtLine1's settings through GetValidationSettings and set IsRequired from whether txtLine2.Text is null or empty. Setting it at validation time keeps it in step with the current text, so I don't need change handlers on txtLine2. A test should cover three cases: line 2 only passes, line 1 only passes, and both empty fails on txtLine1.